The stream base class in the Crypto namespace has property getters and virtual methods that each store a constant or call result in a throwaway local before returning it. That noise makes a simple class harder to read and review. Wanted: the same behavior, written as direct returns.

Right now CanRead, CanSeek and CanWrite each declare a bool local set to true, false and false and return it. Length stores the result of ComputeLength in a long and returns that. ComputeLength and ReadSourceByte store 0 in an int and return it, and ReadByte stores the result of ReadSourceByte and returns it. None of these locals does anything. Each one only takes two lines where one would do, so I will return the value or the call result directly.

Behavior must not change. Length still widens the int from ComputeLength to long. ReadByte still hands back whatever ReadSourceByte gives, so subclasses that return -1 still signal end of data. The base ReadSourceByte still returns 0 and never -1, as its doc comment says. Flush, Position and the rest stay as they are. Existing tests should still pass untouched. A useful check would confirm the three capability flags and that ReadByte goes through an overridden ReadSourceByte.